The generated client proxies for our server-management, folder and related services describe each remote call with only a service address, a method name, a return type and parameters. They never pass along the binding that was chosen for that address, so the generic call path cannot honour the configured transport settings for the endpoint. Every proxied operation should reach its service over the same binding it was configured with, just as it already uses the configured URL. This matters so that endpoints needing non-default binding settings behave the same through these proxies as through a direct client.

In this file, each client method builds a fresh WCFCallInfo, sets ServiceUrl from the local url, sets MethodName to the operation name as a string, optionally sets ReturnType, fills a list of WCFCallParameterInfo, and hands it all to the generic call machinery. The methods are GetGlobalActions, GetGlobalActionHeaders, AddSubFolder, GetFolderByParentIDAndName, ExistsFolderByParentIDAndName, GetRootFolderByName, GetFolderByPath, GetFolderForTreeByPath, GetFolderForTreeById, GetFolderByPathIfHaveAccess and VerifyFolderPathExistsAndHaveAccess. None of them says how to reach the service. Only where.

I think the cause is simply that the call description has no slot for the binding, or the proxies never fill it. Whatever endpoint resolution produces the url probably also produces a binding in the same method as a local named binding. That binding is then thrown away at the moment the call info is built. The generic caller probably falls back to some default binding of its own, which works as long as every endpoint looks the same but quietly ignores any endpoint configured differently. I still need to check how MakeWCFCall builds its channel today to confirm what default it uses.

The fix I want is to carry the binding next to the URL in the call description. Each proxy sets it from the same source it already uses for the address: binding here, actualBinding, usedBinding, finalBinding, b and currentBinding in the other proxies. I considered having the generic caller work out a binding from the URL on its own. I rejected that because an address alone does not reliably determine the binding, and the proxies already hold the resolved pair. Moving call-info construction into a shared helper would also work, but it is a much larger restructuring of generated-style code. A one-line assignment in each call site keeps the shape every proxy already has and is easy to review for completeness.

There are a few edge cases. Methods that set no ReturnType, like AddSubFolder, still need the binding, because the transport concern is independent of whether a result is read. Where a proxy rebuilds the call info on each retry attempt, as the hints client does, the binding must come from the same attempt's resolution as the URL, never from a stale earlier one. I also have to make sure the generic caller treats an absent binding sensibly, probably by keeping its current default, so any proxy I miss does not start failing outright.

Beyond this file, the same assignment belongs in every proxy that constructs a WCFCallInfo. That covers the API service, flow-rule and run-API clients, the hints client, the portal-lock and popular-entities calls, and the flow design calls. The call-info type itself and MakeWCFCall also need to accept and actually use the binding when opening the channel. I should search the whole solution for every place that sets ServiceUrl, so that no call site keeps silently dropping its binding.

A test should pin down that the call info handed to the generic caller carries exactly the binding resolved together with its URL. Ideally this is checked for one method with a return type and one without, such as GetFolderByPath and AddSubFolder. A second test should configure an endpoint with a deliberately non-default binding and confirm that the channel the generic caller opens uses it rather than the default.